Saving from an add/edit screen runs on the UI thread, so the form freezes during slow saves. Nothing tells the view that a save succeeded, and presenters cannot report progress in the waiting layer. List and edit presenters also have no way to hook pre/post-save work or change how paging and initialisation behave. The view interfaces need their own namespace, outside the presenters.

The base presenter builds a BackWorkExecuter over the shared view and exposes it as ThreadedExecuter. InitView is not virtual, so a subclass cannot wrap the PreInitView/DoInitView sequence. I am moving saving onto the executer, and the add/update presenter will use it heavily, so I am renaming the property to WorkExecuter. I keep ThreadedExecuter as a read-only alias so existing callers still compile. I am adding a protected ShowProgress helper that passes progress, state text and the waiting-layer flag to CurrentView. Subclasses then don't each reach into the view to do this. That needs ShowProgress on the view interface, which probably has to be added where the interfaces now live.

The namespace moves from SignIn.Presenters.ViewInterfaces to SignIn.ViewInterfaces, so every using directive across the presenters has to follow. With InnerSave running PreHandler, AddOrUpdate and PostHandler in the background, a test should confirm two things. The success event and SaveSuccessed fire only on the UI thread after AddOrUpdate returns. Neither fires when any step throws.